Tests that play a server on the message bus register handlers and never take them away. A handler that one test leaves behind can answer a later test's request, so results depend on the order the tests run in. Each test should remove the server handlers it registered when it ends, so no fake reply outlives the test that set it up.

At present the Serve helper in the matching tests is static and calls MessageBus.RegisterHandler straight away for each topic under SvrId. Nothing unregisters it, and the broker and bill tests do the same. The bill test environment's old comment already hints at the problem, since it resubscribes because "another test may have reset the bus". The shared test state object already puts back other globals on dispose, such as the host, system parameter, order flow and temp files, so the handler cleanup belongs there as well. It can record each service id and topic pair it registers and, on dispose, register null for each one to clear it.

For this class, that means implementing IDisposable, holding its own state instance and disposing it, and making Serve an instance method that routes through state.Serve. The direct Ats.Foundation.Message using is then no longer needed. The requests dictionary still fills per topic as before. A test should check that after dispose, a topic served in one test no longer answers in the next.